Resource-type IDs are still spelled in several different ways across the client. PlayerInfoItem maps player-info types to and from resource IDs through the protocol constants in Cross's ConstProto.ResourceTypeID (ORDINARY_GOLD, ORE, RIUM, GOLD_COIN and so on). Other places use their own labels for the same kinds of resource. This makes it hard to tell which resource is meant and ties UI code to a protocol namespace it has no other use for. Gold, Wood, Stone, Iron, Diamond, Level and Coin should all be identified through the client's single resource-type vocabulary. The mapping in both directions has to behave exactly as it does now.

PlayerInfoItem has two static switches that work as a pair. GetResourceTypeByInfoType turns an EPlayerInfoType into an int resource ID, and GetInfoTypeByResourceType turns it back. Both read their IDs from ConstProto.ResourceTypeID, and that is the only reason the file has `using Cross`. The protocol names don't match the UI's own terms: Iron is ORE, Diamond is RIUM, Level is EXPERIENCE, and Coin is GOLD_COIN. The reverse switch also handles GOLD_COIN → Coin, which has no forward case, and a comment points out that asymmetry.

Other parts of the client already use EResourceType. I'm settling that enum on descriptive members (Gold, Wood, Stone, Metal, Diamond, Level, Currency, VictoryPoint), and other call sites are moving to those names too. For this file I'll map Iron to Metal, Diamond to Diamond, Level to Level and Coin to Currency. Once ConstProto is no longer referenced, I'll drop `using Cross`. `using CSProto` stays. I'll change the comment's mention of GOLD_COIN to Currency and keep the note that the mapping is one-way. Leaving the protocol constants in this one file would keep the inconsistency alive, so I'm not doing that.

Everything depends on the EResourceType values equalling the old ConstProto ones. The results are stored and compared as ints, so the name change does nothing unless the numbers match. This needs care. The mail panel checks "Gold through Diamond" as a range and loops over it, so the ordering of those members also matters. I still have to confirm that Currency equals what GOLD_COIN was, and that Level matches EXPERIENCE. If any value differs, the switch cases go to the wrong branches without any error. The compiler will at least reject duplicate case labels if two members happen to share a value. I also need to check whether anything else still imports Cross only for these constants.

A test should run every EPlayerInfoType through GetResourceTypeByInfoType and back through GetInfoTypeByResourceType, and confirm that Gold, Wood, Stone, Iron, Diamond and Level each round-trip. It should check that Currency maps to Coin and that Coin maps forward to whatever the unchanged default gives. An unknown ID should return None. The test should also fix the numeric IDs so they can't drift away from the server's values.